Asking the repository client to re-authenticate currently does nothing when the session already looks authenticated without errors. The login routine returns early in that case, so a forced re-login is skipped. Ordinary login calls should still return immediately when already logged in.

The public login path takes the lock, calls _Login with reAuthenticateFlag set to false, and inside _Login there is a check that returns early whenever State is AUTHENTICATED and ErrorState is NONE. The check ignores reAuthenticateFlag. So a caller that passes true, which probably means credentials must be refreshed even though the cached state looks fine, hits the same early return and never re-authenticates.

I want to keep the "already logged in" short-circuit for plain logins and bypass it for re-authentication. One option is to leave the check where it is and make it depend on the flag. Another is to move it up into the public login method, which always passes false anyway, and check there while the lock is held before calling _Login. I'll do both. The public login path returns early on its own, and _Login skips its early return only when reAuthenticateFlag is true. That way other callers that reach _Login with false keep today's behavior.

Tests should check three things. A repeated plain login while authenticated returns without contacting the server. A call with reAuthenticateFlag true while authenticated still performs the login. And a login while in an error state still proceeds.